When the photoquiz 1 editor (Form17) runs under Mono, inserting a new exercise does not work properly. After Button6 adds a blank exercise, the form still shows the exercise that was current before, so the typed text lands on the wrong row. The pictures chosen through the file dialogs also never reach the row, so saving drops them. The editor should behave as it does on Windows: a new exercise should become the one being edited, and each chosen picture should be stored with it when it is saved.

Right now Button6_Click validates the form, calls AddNew on Ασκήσεις_Φωτοκουίζ_1BindingSource, and runs UpdateAll. On Windows, AddNew moves the binding source to the new row. Under Mono the position stays where it was, so the bound text boxes keep editing the old exercise. The new row is always appended at the end, so an explicit MoveLast right after AddNew puts the editor on it. I would rather do this than look for the new row by its key, because MoveLast is the simplest thing and fixes the one case that goes wrong.

The pictures are a separate problem. Each OpenFileDialogN_FileOk handler sets ImageLocation on its Φωτο picture box and copies the path into the matching Imloc label. The box's Image binding only writes back when the control reports a change, and a picture box reports none. Under Mono, EndEdit does not pull bound values from controls either. So the Image column stays empty. In each of the five handlers I call WriteValue on the picture box's "Image" binding, right after the path is copied into the Imloc label, so the picture goes into the row straight away and not only at save time. Setting the column by hand would mean converting the image to bytes myself and skipping whatever format the binding already uses.

Form19 has the same AddNew pattern and a single-picture dialog, so it needs the same two fixes. The data-table forms Form24 and Form26 also misbehave under Mono after Fill into an empty table, which is probably why the tests reach them. The test harness has to handle Mono's file dialog: it reuses one form for every opening, and closing it too soon hangs, so answering it needs care.

A test should start from the main menu, open Form17, and press Button6. It should type the fields and pick five generated picture files. After saving, it should check that the new row holds the typed text, the Imloc paths and non-empty images, and that the exercise before it is unchanged.